Several native interop declarations pass a managed `System.Drawing.Rectangle` by reference where the Win32 API expects a `RECT`. As a result, text drawn through `DrawText` or `DrawThemeText` lands in the wrong area or gets clipped whenever the rectangle is not at the origin. Sizes measured with `DT_CALCRECT` also come back wrong, and `DrawThemeParentBackground` paints the wrong region. Callers should keep passing ordinary `Rectangle` values to the text helpers and get correct drawing and correct measured bounds back. The parent-background call should describe its region correctly to the native side.

Right now `DrawText`, one `DrawThemeText` overload and `DrawThemeParentBackground` are declared extern with `ref Rectangle`. A `Rectangle` is laid out as X, Y, Width, Height, but the native side reads four ints as left, top, right, bottom. So a rectangle at (10, 10) with size 50×20 arrives as right = 50, bottom = 20, which is too small. Anything `DT_CALCRECT` writes back is read as X/Y/Width/Height, which garbles the measured size. The declarations only work by accident when X and Y are zero.

I'll keep the `Rectangle`-taking `DrawText` and `DrawThemeText` signatures so existing callers compile unchanged. Each becomes a plain managed method that builds a `RECT` from Left/Top/Right/Bottom and forwards to the `RECT`-based extern. `DrawThemeText` already has a `ref RECT` extern overload right above it. For `DrawText`, I still need to check that the `RECT` overload near the `DT_CALCRECT` comment has a matching signature, so the call resolves to it and not back to the wrapper itself. `DrawText` copies the result back with `Rectangle.FromLTRB`, because `DT_CALCRECT` rewrites the rect. `DrawThemeText` treats its rect as input only, so it needs no copy-back. `DrawThemeParentBackground` has no managed callers I want to preserve the form of, so I'll change its parameter to `ref RECT` directly. Any callers of it still need a look and need to build a `RECT`. This also assumes `RECT` has a four-int constructor and lowercase `left`/`top`/`right`/`bottom` fields, which I should confirm.

A test should draw or measure into a rectangle with a nonzero origin. For `DrawText` with `DT_CALCRECT`, it should check that X and Y stay put and that Width and Height match a real text measurement, not the old corrupted values.